Several property getters on the form wrap their return values by hand, for example new DateTime?(picker.Value) and new int?((int)spinner.Value), even though the nullable return type already accepts the plain value. This is noise that makes the getters harder to read. It is part of a wider cleanup of redundant code in the project. The wanted result is simpler getters that behave exactly as they do now, including when they return null.

The date getters read a DateTimePicker, such as marriageRegistDate, marriageMarriageDate, deathRegistDate and deathDeathDate, and return its value wrapped in new DateTime?(...). deathHeadRegistDate does the same after first returning null when the picker is unchecked. deathHeadDocYear and deathHeadDocNumber return null when the text is empty and otherwise wrap the cast value in new int?(...). C# converts a DateTime or int to its nullable form implicitly on return, so the wrappers add nothing. I will drop them and return this.x.Value or (int)this.x.Value directly.

The behaviour must not change. The cast to int stays because NumericUpDown.Value is a decimal, and decimal does not convert to int? implicitly. Any getter that returns null early keeps that branch, so the Checked test and the String.IsNullOrEmpty test still produce null. The comments about a null set showing MaxDate, or a picker that always holds a value, remain accurate because the setters stay as they are. This is only a readability pass, so I will not reconsider the MaxDate semantics here. The same cleanup elsewhere removes redundant Convert.ToString calls around string.Format, a duplicated assignment, and temporary variables. Existing tests that round-trip these properties should pass unchanged. The checks worth pinning down are that an unchecked deathHeadRegistDate and an empty deathHeadDocYear or deathHeadDocNumber still read as null, and that set values come back the same.